The test fixture builds the profile file path, `Path.Combine(GlobalContext.ProfilesDirectory, PROFILE + ".zrf")`, three separate times: once to write the file, once to load it as `Results`, and once to delete it in teardown. Setup and cleanup can silently drift apart if one copy is edited. The path should be worked out once and shared, so that the file created is the same file removed.

Setup writes a minimal results XML to `Path.Combine(GlobalContext.ProfilesDirectory, PROFILE + ".zrf")` and then builds the `Results` object from the same expression. Teardown deletes a path built from that expression again. The three copies are identical today. But if the extension, the name or the directory changes in one place and not the others, teardown would probably delete the wrong path or throw, and a stray profile could be left behind for later runs. It also reads poorly. Teardown rebuilds from `GlobalContext.ProfilesDirectory` at cleanup time, so it only matches if that value has not changed since setup.

I'll add a private field next to `directory`, compute the path once in setup, and use it for the write, for the `Results` constructor and for `File.Delete`. A field fits better than a local because setup and teardown are separate methods. A constant doesn't fit because the path depends on the runtime profiles directory. Behaviour is unchanged, so the existing tests just need to keep passing and leave no profile file behind.